Several timing holes in the three game modes let the player get more or pay less than they should, or break the board. A tap or pick made during the one-second feedback after a set carries over to the new cards. Claiming "complete" twice before the new deal pays 1000 twice. A hint pressed while a pick is being checked is spent. Shuffle can be charged while tiles are still appearing. In original mode a shuffle can bring back cards already found. Pausing during feedback or the reveal can make the check or the new deal go wrong. Each of these should be ignored, paid once, or held until the game resumes, with tests covering them.

Today the managers are loose about which inputs they accept while something is pending. In easy mode `checkGoal` sets `isChecking = false` right after starting `displayGood`, so picks land on the old board during the feedback second. The complete handler starts `displayComplete` a second time without stopping the first, so two claims pay twice. `OnClickHint` checks only `hintCount`, `isHint` and `isTileShow`, so a hint can be used up while a pick is being checked. The tile reveal in `Update` runs even while paused. `checkGoal` and the deal coroutines look pieces up with GameObject.Find, which skips hidden objects, so when pause hides the board they probably act on nothing and throw.

The fixes in the managers follow from those causes. In easy mode `isChecking` stays at `isCorrect` until `displayGood` has dealt anew. `StopCoroutine("displayComplete")` runs before the claim restarts, so only one claim pays. The hint also requires `!isChecking`. The reveal stops while `isPause` is set. The check and the deal coroutines wait in a loop while `isPause || !isTileShow`. I prefer this to bringing back GameObject.Find results for hidden pieces or to cancelling pending work on pause, because in both of those the set the player found would be lost. `ShuffleArray` used `Random.Range(cut, i)`, so an element could never stay where it was. It becomes `i + 1`, an ordinary Fisher–Yates shuffle. In original mode `gameTiles` now tracks the board, and the shuffle probably has to deal from it so found cards do not come back. I still need to check the shuffle handler for the guard that refuses a shuffle while tiles are appearing.

In this test file the existing tests get tougher versions rather than new copies. The found-set test taps a card that is not in the set, 0.6 seconds after the pick, and expects the score and the +5 bonus clock to stay as they were. The easy-mode set test taps 1, 2 and 3 during feedback, then waits a further second and checks the score is still 300, so no leftover check can pay late. The complete test clicks twice and checks, a second later, that only 1000 was added. The combined find-and-claim test now claims twice at 0.6 seconds, before the find's new deal, and expects exactly 1300.

The shuffle test gets a second shuffle while the pieces are still hidden, and the score must stay at 200. A new test in original mode retries starts until some set lies entirely past slot 3, finds it, then shuffles twenty times and asserts the board never holds those cards again. Keeping the set out of slots 1 to 3 matters because a cut above those slots would leave them in place, so a found card left there would not count as re-dealt.

A hint test for all three modes reads `HintManager.Instance.getHint(mode)` before the game and checks the same count after a hint clicked during the check, with the score at 300. The mode indexes 0, 1 and 2 follow the order the scenes use.

The pause test now needs at least two sets. It taps one before pausing, checks the clock is held and the check finishes after resuming, then taps a remaining set, pauses during its feedback and resumes. It expects 600 and no "Exception" in `Engine.Log`. The hint-claim test pauses during the feedback too, to prove the deal is held and then made once play resumes. Edge cases I want covered are pausing mid-reveal and repeated clicks at the same instant.